CreateIndexes and CreateLocalTable only work with a table name and the shared database, yet they can currently be reached only through an instance of this data class. That makes them awkward to reuse from other code that needs to create indexes or local helper tables, such as the Cylerex or summary photo presence tables, without constructing the class first. I want both usable without an instance, while the existing setup flow behaves exactly as it does today.

Right now the setup routine walks the table names. When the "IndexesCreated" application state flag is unset it calls this.CreateIndexes and then sets the flag. In the outer else-if branch, it logs and indexes any table missing from indexedTables. Later it checks DataContext.Database.TableExists for _SummaryPhotoPresences and the four Cylerex tables (_CylerexDetails, _CylerexGrouped1, _CylerexGrouped2, _CylerexResults) and calls this.CreateLocalTable for each one that is missing. Both helpers take only a table name. As far as I can tell they reach the database through DataContext rather than through instance fields, so the instance binding adds nothing.

My plan is to make CreateIndexes and CreateLocalTable static. In C#, calling a static member through this is a compile error, so every call site has to drop the qualifier. That is why these call sites change while this.GenerateCustomDataTable and this.Log stay as they are. I am not moving the helpers into a separate class, because keeping them here leaves the call sites readable and avoids extra churn. Before I do it I still need to check each helper's body for any use of this.Log or other instance state. If one logs through the instance, that logging has to go through something static, or the method cannot become static.

Other files that call these helpers through an instance need the same adjustment, and I still need to search for them. A test should confirm that a fresh database gets every missing local table and its indexes. It should also confirm that tables already present or already indexed are left alone, and that the "IndexesCreated" flag still ends up true.